The enemy collision handling in MobAct_26 computes a critical-hit chance and multiplier, but the two local variables are named `_cital_rate` and `_cital_damage`. "Cital" is a misspelling of "critical". It makes the crit logic harder to read and harder to search for next to the comments and the `PlayCriticalParticle` call. The sibling enemy scripts have the same misspelling and are being cleaned up together. I want these names spelled out properly in this script, with no change at all to how crits are rolled, how damage is applied, or when effects play.

Right now the collision handler builds `_cital_rate` as `skill_point_c / 100` and starts `_cital_damage` at 1.0. It then rolls `UnityEngine.Random.Range(1.0f, 100)`. If the roll is at most the rate, it replaces the multiplier with a random value from 5 to 10. That multiplier scales the hp loss in three places: Fire takes `1 * skill_point_m / 100f`, Sword takes `3 * skill_point_m / 100f`, and Skill takes `3 * skill_point_a / 100f`. At the end, `_cital_damage > 1` decides whether `PlayCriticalParticle` runs before `PlayHitParticle`. Nothing is wrong with the arithmetic. The only problem is the name. It doesn't match the word "critical" used in the comments and in the particle method, so searching for "critical" skips the core of the mechanic.

I'm fixing this with a plain rename to `_critical_rate` and `_critical_damage`, keeping the leading underscore and the existing casing so the locals still look like their neighbours. I thought about pulling the crit roll into a shared helper, since MobAct_226 repeats the same block almost line for line. That would change structure across many enemy scripts and could shift behaviour if any copy differs slightly, which is more than this cleanup calls for. Both variables are locals inside this one method, so nothing outside the method can depend on their names. That includes serialized fields, inspector values and other scripts.

The work is to change every use inside the method. That covers the declaration, the crit branch, the three damage lines and the particle condition. If I miss one, the compiler flags it, so a partial rename can't go unnoticed. The same rename goes into MobAct_226, and other mob scripts probably carry the identical block and still need a look. The comments and the Korean annotations stay as they are.

Since behaviour must not change, a test should pin down the existing outcomes. With the crit roll forced to miss, Fire, Sword and Skill hits should reduce hp by exactly their base amounts and play only the hit particle. With the roll forced to hit, the multiplier should fall between 5 and 10 and the critical particle should play as well. The Sword and Skill branches should still call `Sword_hit` on the stage manager when it is present. In practice, a clean compile plus one play-through of a crit is a reasonable check.